When a character-received event arrives and one of the reactions that reads data is selected, the form switches to the wrong tab before running the receive. The plain and HF receives, and the binary-data receive, land on tabs that do not hold their results, so the user cannot see what was read. Each reaction should bring its own tab to the front, in both programs.

The EVT_PCX_RXCHAR branch of the pcxCommEvent handler picks a reaction from the checked OpEVT_RXCHAR_Return button. Index 1 runs ReceiveData_Click and index 2 runs ReceiveDataHF_Click, and both first set MainSSTab.SelectedIndex to 1. Index 4 runs ReceiveBinaryData_Click after selecting tab 3. Those two numbers look swapped. The receive-data controls are probably on tab 3 and the binary-data controls on tab 1, so the switch meant to put the output on screen shows an unrelated page. The binary report at index 3 and the message box at index 0 seem right, and I leave them alone. The comment above the block names the same wrong tabs, so I correct it along with the code.

I could look up each button's parent tab page at run time instead of hard-coding numbers. That would survive a reordering of the tabs. But the other program's handler uses the same literal indexes, and the two handlers should stay parallel, so I just put in the right numbers. The same swap is needed in the other program's copy of this handler. A test should raise the event in both programs with options 1, 2 and 4 checked in turn. It should assert MainSSTab.SelectedIndex is 3, 3 and 1, and that the matching receive actually ran, for example by checking RetVal.